A field access that refers to a constant or enum member declared in the source being compiled does not produce the constant's value. Only constants imported from existing assemblies are folded today. Reading a locally declared constant or enum member should give its value, the same as an imported one.

Right now ResolveNode treats a field access as a real load. It resolves the instance, or uses `this` when an instance field is named without one, and gives the access the field's type. The one exception is the imported-literal path: when `field` is null, `spec` is set and `spec.GetInfo()` reports `IsLiteral`. A constant or enum member declared in the source has no reflected info yet, so that check never fires for it. The access then probably goes on to be treated as a storage load with nothing behind it.

Source-declared constants and enum members are probably represented as a `Resolution4.ValueHolder`, which can resolve its own value. So the simplest fix is to check `spec` for that type first and return `holder.Resolve(options)`, placed before the imported-literal branch. I'd rather defer to the holder than compute the value here. It likely already handles enum members whose values depend on earlier members, and possible cycles, though that still needs a look. Tests should cover a const used in an expression, an enum member read by name, and an imported const that should still fold as before.